Calendar-week labels such as "KW 1/2024" come out with the wrong year near the turn of the year. The week number is an ISO 8601 week, but the year printed next to it is the calendar year of the date. A due date of 30 December 2024 is in ISO week 1 of 2025, yet it shows as "KW 1/2024". A date in early January that still falls in the last ISO week of the previous year has the same problem. Every place that shows a "KW n/yyyy" label for start or due dates should print the year that the week belongs to. Otherwise planners read the dates a year off.

Each of the text properties for the is-to-be and actual start and due dates builds a "KW {0}/{1}" string. The same is true of the CompDate text used in the report. In all of them the week comes from a CalenderWeek… property and the year comes straight from the date's .Value.Year. The week numbers are probably ISO 8601 weeks, given the German "KW" convention; I should confirm that against the CalenderWeek… getters. If they are ISO weeks, the year is wrong whenever the ISO week crosses a year boundary. Late-December days can belong to week 1 of the next year, and early-January days can belong to week 52 or 53 of the previous year.

The fix is to print the ISO week-based year, not the calendar year. ISO defines that year as the year of the Thursday in the date's Monday-to-Sunday week. I can get it by mapping DayOfWeek onto Monday=0 … Sunday=6, using ((int)DayOfWeek + 6) % 7, then shifting the date by 3 minus that offset and taking .Year. I am putting this in one private static helper and calling it from all five places, so the rule is written once. I am not using System.Globalization.ISOWeek because it needs .NET Core 3.0 or later, and this project may target the .NET Framework. Calendar.GetWeekOfYear gives a week but no week-year, so it does not help either. The shift is at most three days, so only dates near the very start or end of DateTime's range could be affected, and those don't matter here.

The branch with the plain date format is not changed. Only the "KW" branch uses the year. I also need to check that the CalenderWeek… properties really compute ISO weeks and not a culture-based rule. If they use a different rule, the week number and the year would still disagree.

Tests should cover these cases. 30 Dec 2024 (Monday) should give 2025. 1 Jan 2021 (Friday) should give 2020, since it is week 53. 31 Dec 2020 (Thursday) should give 2020. A mid-year date should give its own year. Sundays need a test too, for example 3 Jan 2021, which should give 2020, because Sunday is the edge where the modulo mapping matters.